The bug transformer prefab is put together in the bug-storage GUI setup, but its "Visibility" child gets its MeshRenderer from a separate line somewhere else. That line relies on `gui.bugTransformer` already existing. The prefab should be complete in the place where it is built, so no other setup step quietly depends on the order things run in.

Right now the storage setup makes the BugTransformer object. It resolves its "Visibility" child through Path with only GUI_BugVisibility, links `myTransformer`, and registers the result through Engine.Asset as `gui.bugTransformer`. Another scene-setup routine later looks up `gui.bugTransformer.transform.Find("Visibility")` and calls Get<MeshRenderer> on it. So one component of the prefab is added from outside. That second routine also breaks if it ever runs before the first, or if the child name changes.

Path already takes a list of component types, as the nearby Lbl_NoCombo call shows. I'll pass typeof(MeshRenderer) next to GUI_BugVisibility in that call, so the child is complete when the prefab is registered. Then the outside Get<MeshRenderer> line goes away. While I'm in those routines I'm tidying other stale bits: unused lookups, a duplicate rSUR wiring in Shops, and out-of-date comments. A check should confirm that the registered prefab's Visibility child carries both GUI_BugVisibility and MeshRenderer, and carries each only once.